When a changed project is open and the user starts a new document or opens a file, they are asked whether to save. Choosing Cancel should keep the current project open, but today it is dropped anyway and unsaved work is lost.

Right now New() calls Close() whenever a Project exists and ignores its result. OpenFromFile does the same just before it loads the XDocument. Close() already returns false when the save prompt is cancelled, or when a save fails, so the fix is to honour that result: if Close() returns false, return early. Then neither the replacement project nor the loaded document is created. I prefer this to a separate "is dirty / ask first" step in each caller because Close() already owns the prompt and the save decision. In the same save path I also pass SaveToFile a flag that is true only when FilePath is non-empty and CanSaveToFile approves it. Passing a constant true probably was not right for a document that has never been saved.

The test should create a document, answer cancel twice, and then call New() and OpenFromFile on a sample file. It should assert that Current.Project is still the same instance. It should also assert that "? Save document" appears exactly twice in the output, which proves each call asked once and then stopped.